The level controller reads and writes the "shown the helmets message" flag with a hand-typed string key. Other code is moving its prefs keys to shared names, and this flag should be read and written the same way, so one typo can't make the message repeat or vanish.

When a level starts, the controller checks three things: SYSTEM_ERASE_FUNCTION equals 1, the helmets-message flag is not set, and SYSTEM_ERASE_FUNCTION_VERSION_2 is not set. If all hold, it sets the flag, saves, and calls ShowMessageAboutWherePlayerCangetMoreHelmets. The flag's key is typed out twice, once in GetBool and once in SetBool. A mismatch between those two copies, or with any other place that touches the key, would make the message show on every level or never. The same cleanup is going on in SavesManager, JKPlayerPrefs and InitialSaves, so I'm pointing both uses at the shared constant in Constants.

The constant must hold exactly the old string. Otherwise players who already saw the message lose the flag and see it again. I also want to check whether anything else, such as cloud sync or a reset path, still writes this key as a plain literal. I'm leaving the two SYSTEM_ERASE_FUNCTION literals alone to keep this narrow. A test should start with the flag stored under the old string and confirm the message is suppressed. It should also confirm that after the message shows, the same key reads back true.